The plist XML writer has two faults. Real values are formatted with the current culture, so a machine using a comma decimal separator writes plists other machines read differently. An unknown node type records an error, yet writing carries on. Reals should be written the same on every machine, and writing should stop on unknown node types.

Right now WriteReal turns the double into text with a bare DoubleValue().ToString(), which follows the thread's current culture. On a German or French locale that puts a comma in the real element, and the text then differs from machine to machine. I'll pass CultureInfo.InvariantCulture, which means adding the System.Globalization using. The value is still a plain ToString, so only the culture changes. The format specifier stays as it is. A test should set a comma-decimal culture on the thread, write something like 1.5, and expect "1.5" in the output.

The node dispatch switch has a default branch that sets error to an FError saying "unknown PListNodeType". It then breaks and falls through to return true, so the caller keeps writing past a node it couldn't serialize. Returning false there keeps the error and signals failure. The comments on both spots need rewording to match. I should check whether callers actually inspect the false return. A second test should confirm that an unknown node yields false and a populated error.